In the loot summary screen and the other recycled scroll lists, the visible rows drift out of step with the scroll position when the list moves by an amount that is not a whole multiple of the scroll-wheel step. The rows should stay aligned with the content, whatever the size of the scroll move.

Today ScrollPanel_ScrollPositionChanged passes value - prevScrollValue to OnScrollAreaMove and then sets prevScrollValue to the full value. OnScrollAreaMove loops while the absolute y change is greater than zero, taking off LootScrollPanel.ScrollWheelAmount on each pass. So a change of any size above zero but below one step still shifts the rows by a full step. A change that is not an exact multiple gets rounded up, and the leftover is lost because prevScrollValue has already jumped to the new value. Over several small moves the row positions and ItemIndex values drift away from the real scroll offset.

My fix is to loop only while at least one full ScrollWheelAmount remains. On each pass I move prevScrollValue.y forward by one step in the direction of posChange.y. The handler then updates only x, so any partial remainder carries into the next event. The same pattern exists in the active skill, passive skill, weapon skill, workshop and system select dialogs, so they all need the same edit. A test should scroll by fractional amounts and check that the rows shift only after the total passes a full step.